The J8 test covers one open of the comparison screen: activation reads the filter, and deactivation during a running comparison waits for it. A defect that only appears when the screen is closed and opened again in the same session would slip through. The test should also cover a reopened screen, because users reopen this screen routinely.

The test currently opens the screen once. It checks that the control port's ComparisonConfiguration.ShowOnlyDifferences reaches the "_ShowOnlyDiffFilterCheckEdit" box. Then it selects "Offline dataset with online dataset", clicks Compare, and checks deactivation while IsCompareActive is true. Nothing checks that closing the window during a comparison cleans up fully, or that a second screen on the same Port behaves like the first. Per-window state that is never reset, or a handler left attached to the disposed panel, would probably break only the second deactivation.

I am extending the same test rather than writing a new one, because the point is continuity across two opens on one Port. First I start a comparison and close _Window. I assert that IsCompareActive and IsWaitingForDeactivation are both false and that _Panel is disposed. Then I call Pump so pending messages are processed before I call Open again. After that the existing sequence runs unchanged on the new screen, so the reopened deactivation is held to the same expectations. The doc comment needs updating to mention reopening.